The prop test that covers the swinging blade and the random mover is brittle. It advances one second and then checks the blade's tilt at that single moment against a loose range, and checks the mover's direction only once. That depends on where the swing happens to be when the clock stops and says little about the real behaviour. The test should show that the blade actually swings to both extremes and that the mover keeps heading back toward its allowed box.

Right now the test calls Run(1), reads blade.transform.rotation.eulerAngles.z once and accepts anything between 4 and 5 or between 355 and 356. It also checks mover.rigidbody.velocity.x < 0 a single time, with the mover starting at x = 20 against a RandomMove box of ±10. One snapshot cannot show that the pendulum reaches both sides, and the range check hides whether it reaches the ±5 extremes at all. After the trap closes, the later assertion only compares the new z against that saved tilt, which says little. So I will step the host frame by frame for 200 frames and record whether z ever lands in a narrow band around 5 and around 355. Then one assertion proves the blade swung both ways.

In the same loop I check that the mover's x velocity is never positive. For that to hold every frame, the mover has to stay outside the box for the whole run, so I start it at x = 100 rather than 20. That way RandomMove should keep pushing it inward and never reach a point where it may turn outward. I use <= 0 so that the first frame, before any velocity is set, does not fail. Because the elapsed time is now 200 frames instead of one second, the rotating cross ends somewhere else, and its expected z becomes 180. The tilt comparison after the trap closes goes, since the single saved tilt is gone. The left/right, child particle and trap-close checks stay the same.